References written as `Drawing.Color`, `Drawing.Font` and `Drawing.FontStyle` in several forms and user controls, including the live data chart form, no longer resolve cleanly to the standard .NET drawing types. This probably shows up as a build error or as a binding to the wrong type. These references should always reach System.Drawing, so the project builds and colors and fonts behave as before.

Today frmLivedata builds colors with `Drawing.Color.FromName(...)`. It does this for a series color (string `color`), for a newly added pane's BackColor, and for the default pane and every pane when the background color changes. The partial name `Drawing` only works while the compiler can find exactly one `Drawing` namespace through the imported `System` namespace. If another namespace called `Drawing` becomes visible, for example through an imported component library, the name probably becomes ambiguous or binds to the wrong place. The safe fix is to spell out `System.Drawing.Color` at each site. The same goes for the `Drawing.Font` and `Drawing.FontStyle` uses in frmQuick_reports, ucGraphical_history_by_machine_detail and ucPivotGridPlusGraphOverview.

Shortening to `Color.FromName` with an import is tempting, but these methods have a local or parameter named `color`. VB is case-insensitive, so in expression context `Color.FromName` would bind to that string, not the type. Full qualification avoids this.

Behavior must not change. An unknown name like "Automatic" must still give a Color whose Name is "Automatic", so `calculate_color()` is still chosen. A test should confirm the project compiles, that pane backgrounds still take the chosen color, and that "Automatic" series still get palette colors.